Some local variable names in the game mission code say the wrong thing. In the Clear branch of the mission status handling, the animator state info is stored in a variable named as if it belonged to the time-up state. In InvokeAtack, the combo bonus multiplier is stored under a name that reads like the final damage value. Readers mix up the multiplier with the integer damage. The wanted outcome is names that match what each value holds, with no change to gameplay.

In the GameMissionStatus.Clear case, the code reads UiGame.GetCurrentAnimatorStateInfo(0) into stateTimeUpInfo. It then checks whether normalizedTime is at least 1 before moving on. The name looks like it was copied from a time-up branch. Inside the Clear branch it suggests the wrong animation is being waited on, and it could clash with or shadow a same-named variable in another case if the switch shares scope. I rename it to stateClearInfo. The comparison with 1 and the body of the if stay exactly as they are.

In InvokeAtack, MiviTraUtil.DamegeBonus(combo) is stored in damege. That value is a multiplier; the comment gives 1.25 as an example. The real damage is damegeInt, which is ten times that value, truncated. Because the multiplier is called "damege", the two trail.startWidth assignments that scale by it look as if they scale by damage. I rename it to damegeBonus so it matches the function it comes from. I keep the existing "damege" spelling instead of correcting it to "damage", so the name stays consistent with DamegeBonus and damegeInt and the change stays small. Fixing the spelling across the project would be a separate job.

Every use has to be updated together: the damegeInt computation and both startWidth assignments, one in the normal combo effect path and one in the final effect path. All of these are locals, so no other code depends on them. The other files in this change still need a check for anything related. Behaviour does not change, so the only test needed is that the project compiles and that the clear transition and the combo effects behave as they did before.